Window hooks can reach components on another object, because each window carries its own list of extra event listeners. The map uses this so that MapScroll, which lives on the map view, is told when the map opens and closes. This side path makes hook delivery hard to follow, and other code has to search that list to find the queue launcher. Each window should call hooks only on its own object, and the map should keep working.

Today Window.Call raises the static event and then calls the hook on every WindowEventListener on its own object. It also calls the hook on the entries of the public listeners array, with null entries skipped. The array exists almost only for the map: its DFWindow sits on the "MapWindow" panel, and MapScroll sits on the MapView object. Code that looks for the queue launcher has to check both the component and the array. I'd rather move the map's window onto the MapView object. MapScroll, the conditional queue and the UIMapWindowQueueLauncher then all live beside it and get their hooks the normal way. After that I can drop the array, the null check and the LINQ import. Keeping the array would still leave two ways to deliver a hook.

The scene builder has to add the DFWindow to MapView, with windowControl pointing at the MapWindow panel. It still has to register that window under "MapWindow". The launcher lookup then becomes a single GetComponent. ScreenPrinter probably needs a fallback too. It walks controls and expects a Window on the control itself, which the map panel no longer has, so it should match a DFWindow by its windowControl. A test should check that opening and closing the map still reaches MapScroll and the queue launcher, and that the launcher is still found through windows["MapWindow"].